Converting a dictionary to text and back loses its shape when any value is an empty string: the pairs come back misaligned, or the round trip fails. Empty values should survive the round trip so stored properties keep their exact contents.

Today DictionaryConvert.GetDict splits the text on ',' and '=' with StringSplitOptions.RemoveEmptyEntries, then walks the tokens two at a time, treating each pair as key and value after Uri.UnescapeDataString. An empty value such as in "a=" produces an empty token, and that token is dropped. Every later token then shifts by one, so keys pair with the wrong values, and an odd token count probably leaves the last key without a value. The pairing loop itself is fine. The problem is that dropping tokens breaks the assumption that tokens alternate.

The fix is to split with StringSplitOptions.None so empty tokens stay in place. I don't want a custom parser. DictToString probably already escapes ',' and '=' inside keys and values, so a plain split stays correct once empties are kept. The test should round-trip a dictionary holding an empty value next to a value containing '=', which pins both the empty-token case and the escaping together.